In ScriptingService, the code that fills in creator and modifier usernames uses out-variables named `value` and `value2`. These names say nothing about what each holds. They should say which is the creator's name and which is the modifier's, so the lookup reads clearly and can't be mixed up. Behaviour must not change.

Right now each item looks up `creatorModifiers` twice. The first lookup uses `REC_USER ?? Guid.Empty` and writes its result, `value`, into `CreatorUsername`. The second uses `CHG_USER ?? Guid.Empty` and writes `value2` into `ModifierUsername`. The logic is correct, but with names like these it is easy to cross the two assignments without noticing. I'll rename them `creatorName` and `modifierName`. That matches the other renames going in alongside this one, such as `t1` to `startTime` and `objList` to `snippedImportList`.

I considered merging the two lookups into a helper. That would touch more code than this cleanup calls for, so a plain rename is enough. Both names are scoped to the enclosing lambda body, not to their own `if`, so they must not collide with anything else in the lambda. The existing comment about Guid.Empty still holds, because rows with no user id still end up with unset name fields. This is behaviour-neutral, so existing tests should pass unchanged. If any test exists, it should pin down that REC_USER maps to CreatorUsername and CHG_USER to ModifierUsername.